The budget reconciliation of the post-processing service (MittelbewirtschaftungAbgleichen) can be asked to work on batches (MbBelegmenge.Stapel) without being given the list of batches. Such a run cannot be done, and the caller should learn why from the result it already gets back: exactly one entry in the result's error container, with message id 10032 and a text ending "missing Stapelliste". Today nothing pins this down, so the refusal may be lost, thrown, or reported some other way. Host code and users rely on the error container to show why a reconciliation did nothing.

The existing test class drives the open-item post-processing (OposNachverarbeiten) through the service as the host builds it, on client 9173. The budget reconciliation has no coverage there. When the batch scope is chosen but no batch list is passed, the service has to refuse. I still need to check how it does that today. It may throw, or it may write the refusal somewhere other than the returned ServiceResultErrorContainerBase, such as a log. Either way the caller's error container would not show it, and the host has nothing to display.

The reconciliation probably returns early when the client has nothing to reconcile. In that case a refusal test on an empty client would pass for the wrong reason. So I give client 8301 one account movement of a standard voucher in u_irw_Kontobewegung, with category 10, batch 70 and role 1, and delete that client's rows first so reruns start clean. That makes the run get as far as checking its parameters. The context follows the other Buchen tests: temp-path DatabaseInfo, client 8301, fiscal year 20230101. The parameters set only MittelbewBelegmenge to Stapel and leave the list unset.

If the service does not already do this, I make it add one validation result to the error container and return normally. Throwing would force every host caller to wrap the call. A silent empty result would hide why nothing was reconciled. The error container is the existing channel, and callers already read it. The message id is 10032. The text goes in AdditionalValues under ValidationResultConstants.MessageText and ends with "missing Stapelliste".

The test asserts Assert.Single over the container, cast to IValidationResult. This catches both an empty container and a duplicate report, for example a second error from trying to run anyway. It checks the message id, and checks the text with EndsWith, so any prefix in front of the text is not frozen. The file needs System.Linq for Cast and Torderel.Framework.Validation for the validation types. I also extend the header comment so it names client 8301 and the refused run.